The level controller scripts are inconsistent and hard to read. Some keep the screen awake with a bare -1, others with the named never-sleep setting, and some cast it needlessly. Many calls carry a redundant UnityEngine. prefix even though the namespace is already imported, and several GUI rectangles wrap integer screen divisions in float casts that add nothing. Level 15's controller should be cleaned up to match the rest: the named sleep setting, no redundant qualifiers, no noise casts. Gameplay, layout, saved preferences and scene flow must behave exactly as they do now.

Right now Kontrol15.Start sets Screen.sleepTimeout to a parenthesised -1. That is the value Unity uses for "never sleep", as the comment in Kontrol notes, but a bare number hides the intent. The rest of the class mixes qualified and unqualified names. UnityEngine.PlayerPrefs.GetString, UnityEngine.PlayerPrefs.Save and UnityEngine.Application.platform sit next to plain Application.LoadLevel, GameObject and GUI calls. MonoBehaviour and the other types are already used without a prefix, so the namespace is clearly imported in this file and the prefixes are pure noise. The sibling controllers (Kontrol, Kontrol4, Kontrol8, Kontrol9, Kontrol18, Kontrol19) and gecis1516 are getting the same treatment, so this file should end up looking like them.

For the sleep timeout I will use SleepTimeout.NeverSleep directly. It is an int constant, so Kontrol9's (int) cast is unnecessary, and I won't introduce one here. An explicit -1 with a comment was another option. Four siblings did that before, but the named constant documents itself and doesn't depend on anyone remembering the magic value.

For the prefixes, I drop UnityEngine. from PlayerPrefs and Application everywhere in this file, including the last end-screen button that used the fully qualified Application.LoadLevel. I leave UnityEngine.Object.Destroy alone on purpose. An unqualified Object can be ambiguous with System.Object if System is imported, so that prefix probably earns its place. I'd rather not risk a compile error over it.

The OnGUI rectangles are the part that needs care, because removing casts can change arithmetic. Expressions like (float)(Screen.height / 17) and (float)(Screen.width / 13) do integer division first and only then convert to float. Writing Screen.height / 17 without the cast still does integer division. Passing the result to the Rect constructor converts int to float implicitly, giving the same value. So the truncating behaviour is preserved exactly, and I'm not "fixing" it into float division, which would shift pixel positions. The terms already divided by a float literal, such as Screen.width / 2.41f and Screen.height / 1.465f, are untouched. The font size line, (int)(Screen.height / 6.5f), keeps its cast because that one actually converts float to int.

Nothing else in the file needs to change for this. The touch handling, pause menu toggles, music preference writes and the scene names (genelgecis, gecis1516, bolumsec, gecis1415) all stay as they are. The whole change is lexical. Other controllers not yet converted probably still have the bare -1 or the redundant prefixes and are worth a look, but they don't block this file.

There's no logic to unit-test here, so verification is about equivalence. The project must still compile with no ambiguity errors. Screen.sleepTimeout must read back the never-sleep value after Start. On the finished-level screen, the time label and the three invisible buttons must land at the same pixel rectangles as before at a few resolutions, especially ones where Screen.height isn't divisible by 17, 8 or 2. Those are where a careless switch to float division would show up. Pressing each end-screen button should still save preferences and load the same scene.